The comments in the FTPS listing methods, ListDirectory and ListDirectoryDetails, still point to objects called objFtps_WebRequest and ftps_objWebRquest. Neither name exists in the code, and the second is also misspelled. Anyone reading these methods has to work out that the comments mean the request field. The comments should name the object the code actually uses, so they read correctly. Behaviour must not change.

Both listing methods follow the same steps. They call CreateFtpWebRequest with the remote directory, set request.Method to the matching WebRequestMethods.Ftp value, log it, call GetResponse, and read the response stream. The code itself uses a field named request. The comments around it still speak of objFtps_WebRequest and ftps_objWebRquest, which are probably leftovers from an earlier naming. This is a documentation fix only. I reword the three stale comments in each method so they say "request", and I leave every statement as it is.

I could rename the field to match the old comments instead, but that would touch working code and any other member that uses request, for no gain. Keeping the code and fixing the text is the smaller, risk-free choice. The same wording appears in both methods, so I change both the same way to keep them parallel. Other methods in this file that use the old names would need a quick search, but I am only touching these two. Nothing executable changes, so no new test is needed. Existing tests should pass as before, and a build confirms that no code was touched by accident.